When an EL6900 safety terminal routes data to or from an external device, the process data arrives at the wrong side: the copy entries read from and write to swapped locations, so neither direction reaches its target. Separately, once the mailbox-state LRD command is added to the cyclic frame, any command that follows overlaps its image offset. Both directions need to copy correctly, and later commands need distinct image offsets.

In the EL6900 routing block, two EthercatCopyInfo entries are built for each command. The first, sized by uiSendOffsetBitSize, is meant to move the external device's data into the EL6900's receive area. Right now it sets the destination to cmd.uiStartOffset and the source to uiReceiveOffset. The second entry, sized by uiReceiveOffsetBitSize and commented as copying the EL6900's sending data to the external device, also has its ends reversed: the destination is uiSendOffset and the source is cmd.uiStartOffset. So data flows the wrong way in both directions, and a correct copy engine writes into the buffer it should be reading from. The fix is to swap source and destination in both entries and leave the bit sizes as they are. I am assuming cmd.uiStartOffset is the external device's side, and I still need to check that against how the copy infos are consumed.

In the cyclic frame builder, the mailbox-state LRD is created with iImageOff as its image offset, but iImageOff is never advanced by its length of (_iMailboxOffset + 7) / 8 bytes. Whatever is added next, probably the sync-window monitoring command, then reuses the same offset. I will advance iImageOff right after AddCyclicCmd, matching the length passed to FillCycleFrameCmd. A test should check that the offsets of consecutive cyclic commands do not overlap and that the copy-info source and destination pairs are correct for each direction.